When a supplier's price for a product is saved with a blank supplier reference, the code that gets kept can belong to a different supplier of the same product. That one supplier's code then gets copied onto another supplier's record. A blank reference should keep only that same supplier's existing code for the product, or send an empty code when that supplier has none.

Both upsert paths, the plain one and the one that takes a transaction, first read the current ClaveProductoProveedor from dbo.Clientes_Proveedores_Productos so a blank or null refProv can fall back to it. That lookup filters on Id_Prod alone. QueryFirstOrDefaultAsync then returns whichever row comes first for the product. When several suppliers carry the same product, the fallback can pick up another supplier's code and write it onto this supplier's row. The query the file uses elsewhere already matches on both Id_Prod and Id_CteProv, so the fix is to add Id_CteProv=@SupplierId to both lookups and pass supplierId in the parameters. The transactional version keeps passing tx so it still reads inside the caller's transaction. I'm changing the query, not the fallback rule, because the rule itself is fine. Only its source row is wrong.

Edge cases: when this supplier has no row for the product yet, the lookup returns null and the rule sends "", even if other suppliers have codes. A non-blank refProv is still sent as given. The comment that warns about the product-only filter needs rewording. Tests should seed one product with two suppliers holding different codes. Then an upsert with a blank refProv should keep each supplier's own code, and a supplier with no row should get "". Both paths should be covered.